When a live strategy bot warms up on OKX, its history fetch is wrong. Hour, day and week timeframes are sent in lower case, which OKX does not accept. Paging also walks the wrong way: it asks for candles newer than the warmup boundary rather than older ones. Warmup needs to load the right number of past candles for every timeframe.

Right now the warmup loop in LiveStrategyBotManager builds the OKX candles URL with subscription.Timeframe as-is for `bar`, and passes the cursor as `before`. OKX bar names are case-sensitive. Minute bars are lower case, like 1m, and month bars use a capital M, but hours, days and weeks need upper case (1H, 1D, 1W). So a "1h" bot requests a bar OKX probably rejects. OKX's `before` means "newer than", so the first page is bounded wrongly, and each later page, keyed on the oldest open time of the page before, never steps backward. The cursor OKX uses for older rows is `after`.

I'll normalise the bar once before the loop. A timeframe ending in 'm' or 'M' is kept as given, and anything else is upper-cased. I'll also switch the query parameter to `after`. The controller's candle endpoint builds the same URL, so it gets the same bar mapping, and its comment already says the cursor goes in as "after". A test should check that a 1h subscription requests bar=1H. It should also check that successive warmup pages move strictly backward until the required count is reached.